The battery charge percentage derived from the Sen module's 36 V bus voltage is meaningless: the default minimum and maximum battery voltages are both 20 V, so there is no range to scale against. The defaults should describe the real pack so the charge percentage tracks the voltage.

Right now `TensaoMinimaBateria` and `TensaoMaximaBateria` both default to 20.0. Whatever turns the AB36V bus reading into `PercentualBateria` presumably scales the voltage between these two bounds, so a zero span gives a division by zero or a degenerate value. It also puts the whole scale far below a 36 V bus. I am setting the defaults to 30.0 and 42.0 V, which brackets the 36 V nominal. I am not adding a guard for equal bounds in the calculation. The real fault is the wrong defaults, and both properties stay settable, so a different pack can still override them.

With these bounds, `PercentualTensaoBateriaMin` at 25 now falls at 33 V. Readings below 30 V or above 42 V need a look to confirm the percentage is clamped. I will add a bench test that drives the Sen value over CAN. It should check that 33 V gives 25 % and 39 V gives 75 %, which pins the linear mapping and both bounds. Afterwards it restores 36.5 V so later tests see a normal bus.